Some object-model types do not come back intact after a desktop serializes and deserializes them. With XmlSerializer, fields of POMContact, POMCallbackDest and POMPhone get lost or rejected. With DataContractSerializer, a POMAgentStatus whose call state was never set fails to round-trip. Desktops exchange these types, so they must survive both serializers.

Several XmlElement Order values in the object model are wrong. ScriptFailoverURL and DefaultNumber have orders that probably clash with or come before their neighbours. pomZone probably shares an order with another member. Four of the POMPhone attributes are marked Order = 0. XmlSerializer needs distinct orders that match the element sequence, so it either throws or drops members. On the data-contract side, POMCallState.NoState has no EnumMember attribute. DataContractSerializer then probably refuses to write a status left at the default call state. I'll renumber the orders and mark NoState with EnumMember.

To guard this, I'm adding a static helper to PamFixture that runs a value through an XmlSerializer into a StringWriter and reads it back from a StringReader. This mimics what a desktop does with the object. The job tests will round-trip the contact, the callback destinations and the contact details. They should check the exact fields whose orders changed. A separate DataContractSerializer check should confirm that CallState comes back as NoState.